The deployment tests keep their own copies of the helpers the compare-results tests already use: creating the two toolkit sites, creating and running a new compare project through the subscription gate, the no-SQL compare filter, and picking one result grid out of the page. A comment even admits they are "as in CompareResultsTests". Any fix to project creation, the gate or the grid markup has to be made twice, and the copies can drift apart. The deployment tests should open their results exactly as the compare-results tests do, from a single shared set of helpers, with no duplicate code.

Right now CompareDeployTests carries a private copy of most of the setup in CompareResultsTests. It has its own lazily built pair of toolkit sites named "Deploy left" and "Deploy right" with a random run suffix, its own CreateToolkitSite that posts the site form, checks the version and submits the administrator credentials, its own OpenNewProject that fills in the compare-project form, finds the project's row in the list and posts runcompare inside WithSubscription, its own NoSqlFilter dictionary, and its own Grid regex. Results() builds on these. The comment above CreateToolkitSite says outright that they match CompareResultsTests, so the duplication is known and deliberate, and nothing keeps the two copies in step.

The simplest fix is to keep one copy, the one in CompareResultsTests, and let the deploy tests call it. OpenNewProject, NoSqlFilter and Grid there are private today, so I widen them to internal. Internal is enough because both test classes live in the same assembly, and it keeps the test helpers out of any public surface. In the deploy test file I add a using static for CompareResultsTests next to the existing one for ExampleSites. That way Results() and the other callers keep using the bare names OpenNewProject, NoSqlFilter and Grid without edits. I then delete the local sites field, CreateToolkitSite, OpenNewProject, NoSqlFilter and Grid. If any of them stayed, they would quietly shadow the imported ones. I considered pulling the helpers into a separate shared class instead. But CompareResultsTests already owns the site-creation state, and its OpenNewProject depends on that sites field. Moving all of that is a bigger change than needed. CreateToolkitSite and the sites field can stay private there, since only OpenNewProject uses them.

One behaviour does change. The deploy tests will no longer create their own "Deploy left/right" toolkit sites. The shared OpenNewProject reads CompareResultsTests' sites.Value, so both test classes will use whichever pair that Lazy creates, and probably only once per test run. That should be harmless, because every project still gets its own random name and the toolkit sites are only referenced, not modified. Still, I need to check that no deploy test asserts on the "Deploy" site names or relies on having toolkit sites of its own. Since xUnit may run the two classes in parallel, the shared Lazy is hit from two threads. I believe the default Lazy<T> mode initialises once under contention, but I should confirm that field is built with no thread-safety argument.

I also update the class summary in CompareResultsTests. It should say that the deployment tests open their results the same way, so the next person to change these helpers knows they have a second consumer.

Testing is simple. The existing deploy tests should still build and pass with their helpers gone, which shows that the imported OpenNewProject, NoSqlFilter and Grid resolve and behave the same. The compare-results tests should be unaffected apart from the visibility change. I also want to confirm that a deploy test still reaches a results page and can read its grids through the shared Grid.